The server code builds its code-list lookup filters with the equality operator under its old name, `OperatorEnum.Equal`. The operator is now `OperatorEnum.Equals`. Every lookup needs to use the new name so the project builds again. Submission types, exclusion reasons, order states and similar codes must resolve exactly as before.

Each code-list lookup here builds a `GFilter` for one column with `OperatorEnum.Equal`, runs `GetData`, and accepts the result only when exactly one row comes back. Otherwise it falls back to `Neurceno` or 0. In this file, that is the `typ_poza` lookup that maps a local submission type to its XML type. The equality member is probably now spelled `Equals`, so these call sites no longer match the enum.

I could keep an old alias in the enum, but that leaves two names for one operator and hides stale callers. Renaming each call site is mechanical and leaves the filter semantics untouched. The same edit is needed wherever filters are built: the import code for candidates and orders, and the lookups that fill in display text. Some of those files still need a check. Tests should confirm that an exact code match still resolves to its single row and that an unknown code still yields the fallback.